Switching the language through Options > Language, for example to Deutsch, can end the program on Mono. The controls dropped by the rebuild linger until the finalizer lays them out after their fonts are gone. The switch has to be stable and keep every value the user set.

Today the language switch captures the user's values, calls this.Controls.Clear() and rebuilds everything with InitializeComponent. Clear only detaches the old controls and leaves them undisposed. On Mono their finalizer later lays them out with a font that has already been released, and that takes the process down. My fix is to copy the controls into an array before clearing, then dispose each one while their fonts are still alive. I also dispose this.components. Mono's context menus are not in components and do not dispose their drop-downs, so I dispose txtAddLeaveOutPattern and txtRenameFile by hand.

The existing comment about capturing values before the rebuild still holds, and so does the event-list handling that follows. A test should switch to German and check the German texts on mnuFile and chkSearchInSubfolders. It should also check that the pattern, the subfolder checkbox, the leave-out list entry and the search expressions survive. Finally, it should assert that the old txtAddLeaveOutPattern instance is disposed.